The component mixed-text self-test, in which the guide editor replaces selected digits with "7" and then undoes, cannot run under Mono. It P/Invokes user32 SendMessage, and Mono's user32 has no such entry point. The test should run on Mono as well as Windows, still checking the replaced text and the undo.

Right now Verify focuses the editor, selects the three digits at telephoneIndex, and sends WM_CHAR (0x0102) with '7' through a DllImport of user32 SendMessage. It then requires the text "باراسيتامول 7 mg" with CanUndo true, calls Undo, and requires the original text back. Under Mono the user32 shim has no SendMessage, so the call fails before any of the checks run. I don't want to remove the native path, because on Windows it is the real keystroke route through the native edit control.

So I'll probe once, at class load, whether the SendMessage entry point resolves. I'll keep the result in a static readonly NativeTyping flag computed with the shared NativeEntryPoint.Exists helper. The journal and chart tests get the same treatment. When the entry point is missing, I'll set editor.SelectedText = "7" instead. The existing Require on the text and CanUndo still checks both paths. The undo check matters most on Mono, since SelectedText has to leave an undo step for Undo to restore "500".